The database test suite has no coverage for CRM negotiations. Nothing checks that a negotiation saved through the data layer can be read back with its date intact. Date columns are a common place for silent conversion or mapping slips, and a regression there would go unnoticed until users saw wrong dates on their negotiations. I want a database-backed test that stores a negotiation for a prospect and reads it back by its id. The read should succeed with no error message, and the date should come back exactly as it was stored.

The database test class already covers cadastro objects such as orders and their installments. It works directly against the database, using Executa to run setup and cleanup SQL and Consulta to fetch scalar values. Nothing in it touches the Chat namespaces, so I need the Modelo.Chat and Persistencia.Chat usings to reach CRMProspect, CRMNegociacao, CRMProspectDAL and CRMNegociacaoDAL. A negotiation needs a prospect, and the prospect needs several references. I fill these in directly: Clifor "0000", a Territorio with an empty code, Origem "LOJ", and an Atividade. I insert my own CRMAtividades row, "TSTATV", and delete it first so reruns stay clean. I assume the other codes and consultor "ADMIN" exist in the test database, but that still needs a look.

I can't count on CRMProspectDAL.Incluir setting the new id on the object, so I look it up with select max(Id) filtered by the prospect's name. That keeps the test from depending on how the insert reports identity. For the negotiation I use negociacao.Id after CRMNegociacaoDAL.Incluir, which probably means Incluir populates it. If it doesn't, the Ler call will fail, and that failure would be worth knowing about. I read into a fresh CRMNegociacao holding only the Id, so nothing carries over from the inserted object.

The test should pin down two things. Ler returns an empty string, which is the DAL's success signal, and Data equals 2020-03-04 exactly. I pick a date where day and month differ so that swapped day/month parsing would show up. Cleanup sits in a finally block and runs in dependency order: follow-ups, then negotiations, then prospects, then the activity. That way a failed assertion doesn't leave rows behind, even if inserting a negotiation creates a follow-up.